The `FittingSide` value meaning "both ears" is named `Both`. The rest of the code calls that case binaural, with names like `OnBinaural` and `BinauralToolTip`. The member should be called `FittingSide.Binaural` so the enum reads the same as the domain. Every use needs updating, and behaviour must not change.

In the verification report, the tooltip text getter first checks that `AcousticOptionsToolTipProvider` is non-null and that acoustic options are supported. If so, it returns `Status.RightText` only when `_side` equals the both-ears value, and `Status.LeftText` for every other side. Otherwise it returns an empty string. The logic is fine. The only problem is that it names the enum member `Both`, which I am renaming to `Binaural`. A renamed member would break the build here if left alone, so this comparison and the comment above it both switch to `FittingSide.Binaural`. The condition itself stays exactly as it is.

The rename goes across the codebase rather than adding an alias beside `Both`. Two names for one value would invite mixed use. Call sites to update include the switch statements, the `SupportedSide` checks, the design-time view models and the side iterator in the feedback canceller. Further callers probably need a look as well, including any that serialize this enum by name. A test should pin down that a binaural side still yields `RightText` and Left or Right still yield `LeftText`.